The cache downloader in the utils namespace refers to the shared request queue as a global-namespace ClientRequests. That type now lives in the utils namespace, so the reference no longer resolves. Downloads need to go through the same queue instance that other callers, such as the account service, already use.

CacheUrl.downloadData builds an HTTP request and a deliverResponse callback. It lazily creates the shared queue when global::ClientRequests.m_instance is null, then queues the request under the "cache-download" tag. ClientRequests has been moved into the utils namespace. The new account service code already refers to it as global::utils.ClientRequests.m_instance. Other files are also moving from global-namespace types to namespaced ones, for example global::Button becomes global::ngui.Button. So the fully qualified global::ClientRequests paths here are probably stale.

I will requalify all four references to global::utils.ClientRequests: the null check, the assignment, the construction and the queue call. I will keep the global:: prefix rather than relying on the enclosing utils namespace, to match the rest of the file's style. The lazy-init behaviour, the tag and the default Null<bool> argument stay as they are. Other call sites that still use the bare global name need a look. A test should confirm that a cache download and an account request share one m_instance, and that the callback still receives the response.